Several local variables in the jigsaw puzzle code have names that say nothing true about what they hold. In the auto-play pick step, the piece taken from the reserve list is called `testPls`. The result of inserting a piece back into the list is a bare `flag`. The slot counter that lays out the reserve tray is `studentNo`, and the extra scroll range past the upper limit is `overReview`. Anyone reading or changing this code has to work out each name's meaning from context. I want these locals renamed to match what they represent, with behaviour left exactly as it is.

The code works, but four locals mislead the reader. In the AUTOFLOW.PICK case of the auto-play switch, `testPls` holds the first displayed PieceModel from listReserve. That piece is rotated if its Rot is not zero. Otherwise it is moved to the main area with ListToMain, sent toward its grid position from GetPiecePos, and stored in testMovePiece. It is simply the piece under test, so `testPiece` fits it and sits well beside `testMovePiece`.

In the drop handling, InsertList returns a bool that goes into `flag`. The comment next to it already explains the meaning: a true result means the placeholder was reused, so the reserve animation starts at nMoveBeforeIndex, and a false result shifts the start one slot later. Calling it `reused` lets the condition read like the comment. setList's counter `studentNo` counts only the pieces with disp set. It feeds the row and column (YY and XX) via listReserveWidthCount, so `slotNo` is the honest name. In SetScrollBarSize, `overReview` is how far goListBase's y has gone past vlistLimitMax, which makes it an overscroll amount. `overScroll` says that.

I am choosing plain renames over restructuring, for example pulling the pick logic into a helper. The goal is readability at no risk. A restructure would widen review, and nothing in these methods needs new behaviour. Every identifier involved is a method-local, so no call sites elsewhere, serialized fields or Unity inspector bindings depend on them. That keeps the change contained.

Edge cases are mostly about collisions and missed occurrences. I need to check that `testPiece`, `reused`, `slotNo` and `overScroll` don't shadow a field or another local in the same scope. `testMovePiece` is a different name, so it is fine. I also need to replace every use in each scope, especially the two uses of `testPls` inside the control-key branch that picks between the 1/60 and 0.5 movement durations. A missed one would either fail to compile or, worse, bind to an outer name. The compiler will catch the first case. A careful read covers the second.

The same cleanup is being applied alongside in the Complete effect class, where `srMain` (really a GameObject), `bBox`/`bBox2`, and the `srNumber` family in the mask creation are getting clearer names. I should keep the naming style consistent with that work. Other files may carry similar leftovers and probably deserve a look, but they aren't required for this.

Behaviour must be identical, so a test should pin down the outcomes rather than the names. Auto-play should still pick the first displayed reserve piece, rotate it until Rot is zero, then move it and enter AUTOFLOW.MOVE. Dropping a piece back should start the reserve animation at the same index depending on InsertList's result. Reserve layout positions should be unchanged for a mix of displayed and hidden pieces. The scrollbar page size should still grow by the amount the list base exceeds vlistLimitMax. A build and a quick play-through of auto-play and tray scrolling should confirm this.